When the scan uploader runs under Mono on Linux, the file name it builds for each FTP upload still contains the whole local directory path, because paths there use "/" rather than "\". Uploads should use just the bare file name on either platform.

For each found file, the loop keeps removing everything up to and including the first backslash until none is left, so C:\scans\a.jpg becomes a.jpg. That name is then appended to the ftp:// upload URL built from cmbCC.Text, txtBC.Text and txtPh.Text. Under Mono on Linux the paths from the file search use "/", so InStr never finds a backslash. The loop never runs, and the full local path ends up inside the FTP URL. I'll make the loop search for Path.DirectorySeparatorChar instead of a hard-coded "\", so it follows whatever platform it runs on.

Path.GetFileName would be a cleaner choice. But the smallest change that keeps the existing loop, and its Replace with start 1 and count 1, is easy to review. This probably needs Imports System.IO or a fully qualified Path; I still need to check that. A test should cover a Windows-style path and a Unix-style path with several levels, and confirm that a name with no separator passes through unchanged.